When the Bradelio receiver is unplugged, Tuner still believes it is connected. After that, the free and total disk-size calls keep asking the driver about a device that is gone, and a later Connect does not bring the receiver back after it is plugged in again. Tuner should stop counting itself as connected once the device is removed. A fresh Connect should then work normally, so that disk sizes are only reported for a receiver that is actually present.

Right now `_connected` is set to true only in the connection-notification path, `AfterNotifyDevice`, and nothing ever sets it back to false. `Connect` and both disk-size methods gate on that flag. So once a connection has completed, a removed receiver looks the same as a present one. The disk-size methods keep querying the driver, and the flag probably also changes how `Connect` behaves on a second attempt.

The message handler already turns the driver's window messages into events. It raises each one only when it has subscribers, and Tuner currently wires just three of them: `AfterNotifyDevice`, `AfterCopy` and `CopyFailed`. The handler appears to have a device-removed event that Tuner ignores. I can subscribe to it in the constructor and clear `_connected` in a small private handler. That keeps the flag driven by the driver's own notifications. The alternative would be to guess at removal from a failed disk query, or to make `Connect` ignore the flag, and both would blur what the flag means. A removal that arrives before any connection just leaves the flag false, which is harmless. I don't raise any public event on removal. I also update the header comment, the field's doc comment and the constructor's comment ("four" events). The handler's comment about how many events Tuner subscribes to needs the same update from three to four.

A test should cover the whole cycle. It connects, removes the disk, triggers a disk-size query, and waits until `IsConnected` turns false. It then recreates the disk, connects again, and asserts that `IsConnected` is true.